When the example runner opens the expert handling dialog, it gives the dialog no form to open from. Closing the dialog with its OK button then probably fails instead of closing cleanly. Opening the dialog from the runner should work the way a real host uses it: the lists show, and Schliessen closes it without an error.

In DialogJobs the "ExpertHandlingForm" case builds the dialog with wtdp, wtl and null as the third argument. The existing test passed a real Form there and asserted that this parent was disposed after btnOk was clicked. So the dialog closes the form it was opened from when the user confirms, and with null that step probably throws a null reference inside a click handler. Under Mono such an error surfaces through Application.ThreadException rather than reaching the caller.

I could make ExpertHandlingForm tolerate a null parent. But its contract is that a host hands in the form it is opened from, and the runner should honour that like any host. So I pass a fresh, never-shown Form, which simply gets closed along with the dialog, and I add a comment saying so.

The test should go through DialogJobs.Run exactly as the example opens the dialog, not through a hand-built instance. On Application.Idle it should find the open ExpertHandlingForm, read lboInstalled and lboMissing, and click btnOk. It should turn any ThreadException into a failure. Finally it should check that Sandvik is listed as installed and Walter as missing.